Several names in the ScannerManagementServiceLibrary code are misspelled or say nothing about what they hold. Examples are strPath1, GeScannerInfo, SendUupdateInfo, FileContetType and res2. They make the code hard to read and search. I want them renamed to clear, correctly spelled names without changing behavior.

In this file, the property that builds the log folder path holds its value in a local called strPath1. The code starts from the CommonApplicationData folder and appends a backslash if one is missing. It then appends "Selnevel Electronics\SMS\SMSLog\" and returns the result. The name strPath1 says nothing about what the path is. I'll rename it to logFolder, which states its purpose. The logic stays exactly as it is, including the trailing-separator check and the fixed subfolder string. Because the variable is local, no callers are affected.

This rename is part of a broader cleanup across the library. GeScannerInfo becomes GetScannerInfo, SendUupdateInfo becomes SendUpdateInfo, FileContetType becomes FileContentType, and locals such as commndFilePath, res2 and logfilename get clear names. GeScannerInfo is an operation contract, so its implementing class probably needs the same rename, and I still need to check that. The UriTemplate "Info" does not change. A test should confirm that the returned path is unchanged: it ends with "Selnevel Electronics\SMS\SMSLog\" under CommonApplicationData, with exactly one separator before the subfolder.